The code is cluttered with single-use temporary locals that are assigned once and passed along immediately. The logo icon conversion in the dialog is one of them. They add noise without aiding clarity. The goal is to inline such temporaries so the code reads more directly, with no change in behavior.

In the dialog, when an icon is present, the code converts it into a BitmapSource through Imaging.CreateBitmapSourceFromHIcon using icon.Handle. It stores that in a tempIcon local, wraps it in a new Hnc.Controls.Image for logo.Image, and then disposes the icon. The local is used exactly once, so I can pass the conversion result straight into the Hnc.Controls.Image constructor. This matches the cleanup going on elsewhere, where res, deleGate, title, jsonParam, dateTime and ficc are inlined the same way.

The one thing I must keep is ordering. The existing comment says the handle is read before disposal. Inlining keeps the conversion inside the constructor call, which still runs before icon.Dispose(), so that guarantee holds and the comment stays accurate. Nothing else references tempIcon. No test should change. At most a check that the logo still renders with its icon, with no dependence on a disposed handle.